In InterventionView, the local that holds the "General.Board.ProductIdBox" API parameter is called boxProductId. Its neighbours use a Param suffix, and the name reads as if it already held the number. That invites confusing it with BoxProductId. The wanted outcome is a clearer name, with behaviour unchanged.

When the view loads, it fetches three API parameters from StartData.SystemInfo. Two of them are named boxNameParam and boxSubTypeNameParam. The third is named boxProductId, yet it holds a nullable ApiParameter, not an id. That name sits one case change away from the BoxProductId property it feeds through Convert.ToInt32. Renaming it to boxProductIdParam brings it in line with its siblings and makes it clear that the property gets the converted value. I only rename the local and its single use. I leave the conversion, the null-conditional access and the surrounding comments alone. So a missing parameter still gives 0, and a value that isn't numeric still throws outside the try.

This sits in a broader naming cleanup, since related views and forms rename locals in the same spirit. I make sure no other reference to the old local remains in this method. Because nothing in behaviour changes, no new test is needed. Existing checks should still show that BoxProductId comes out as 0 when the parameter is missing and as the parsed value otherwise.